The article detail view model is cluttered. It has stale usings and a misplaced [DataContract] attribute sitting above a doc comment. Handler names are inconsistent, and the share-panel handler is called "Toggle". The article page also needs a way to open the comments for the current article on a comment page of its own, instead of handling comments inline. The goal is a tidier view model with one clear navigation action to comments.

Today this partial of ArticleDetailPage_Model carries usings that look unused: CoreApplication, pickers and imaging. It also has a [DataContract] placed before the XML doc comment, which is odd. ExecuteToggleSharePanelAsync flips IsShowSharePanel and hides images and comments. The other partials are moving to an Execute…Async naming scheme, with ExecuteShareByWeixinAsync, ExecuteShareByQQAsync, ExecuteShareByWeiboAsync and ExecuteNavBySystemWebBrowserAsync. They also drop the inline comment dialog (comment_Click and CreateCommentAsync). So I rename the share handler to ExecuteShowSharePanelAsync. Its body stays the same and it still toggles. I add ExecuteNavToCommentsAsync, which yields and then shows a CommentPage_Model for CurrentArticleListItem through StageManager.DefaultStage. Pushing a dedicated page is cleaner than reviving a ContentDialog inside the view model. I drop [DataContract] here and in the other partials. Keeping it on only some of the parts of a partial class buys nothing.

Any binding or command wiring that references the old names must be updated. That includes the old EventRoute properties and whatever subscribes ExecuteToggleSharePanelAsync. I still need to check where that wiring lives. CurrentArticleListItem could be null when navigating, and CommentPage_Model's constructor needs checking for how it handles that. A test should confirm that invoking the comments command shows a CommentPage_Model carrying the current article, and that the share-panel command toggles the panel while hiding images and comments.